In the music controller's per-frame update, the player and camera lookups are held in one-letter locals, `p` and `c`. The branches that pick the lose, win and looping background music therefore read as `c.move` and `p.Gate.endLevel`, which is hard to follow. The locals should get descriptive names, in line with the similar cleanup in other scripts, and the music behaviour must not change.

Each frame, `Update` looks up the `PlayerController` and the `Cam` with `FindObjectOfType` and stores them in `p` and `c`. Later branches test `c.move` together with `p.Gate.endLevel`, `finalGate`, `normalGate` and `computerGate` to choose between `clips.lose`, `clips.win`, the `winClip` coroutine, and looping. With single letters, a reader has to scroll back to see which object each one is. I'm renaming them to `player` and `cam`. Matching the type name is tempting, but I'll keep to the lowercase short form the teleport code uses. There I'm also renaming its `camera` local to `cam`, since `camera` is easy to confuse with the component's `camera` property.

This is purely a rename. Every use inside `Update` has to change, and that includes all four conditions. The lookups still run every frame with no null check, so a scene without either object still fails as it does now. That is out of scope, and the existing comment already warns about it. No logic, ordering or clip assignment changes, so the test is simply that the script compiles and that losing, winning and normal looping play the same clips as before.